Importing and exporting files through the save store does nothing yet. When a player picks an image, it is downloaded into a texture and then thrown away, so nothing that listens for imported images ever receives it. When a player picks a text file, nothing happens at all. Exporting reports success but writes no file. Picked images should reach the image listeners, picked text files should be loaded, and an export should leave a real file in the app's persistent data folder. Until then, save import and export cannot be used.

Right now `LoadExternalTexture` builds a `WWW`, waits for it, and loads the result into a fresh 1×1 `Texture2D`. The texture then goes out of scope. `OnFileSelected` and `OnImageSelected` have empty bodies, so the selection callbacks start nothing. `ExportText` is an empty static method, which means `ExportFile` appends the extension, calls it, and returns true without writing anything.

The texture already has a natural destination in `m_ImageFileEvent`. After loading, I'll invoke that event with the texture, guarded by a null check so an unassigned event doesn't throw. I'll update the summary to match. `OnImageSelected` will start `LoadExternalTexture` as a coroutine, and `OnFileSelected` will start `LoadExternalText` the same way. I still need to confirm that the text loader does something useful with what it reads.

For `ExportText`, the simplest working form is `File.WriteAllText` to `Path.Combine(Application.persistentDataPath, fileName)`. The `gameObject` parameter stays unused for now. `ExportImage`, `ImportText` and `ImportImage` remain empty. One edge case: if the file name contains a subfolder that doesn't exist, `WriteAllText` will throw instead of returning false. `ExportFile` still always returns true, so I'll state that in its doc rather than imply error handling. The `UnityEngine.Networking` using is unused and can go.

A test should check that `ExportFile` produces a file with the extension appended and the given content under the persistent data path. It should also check that selecting an image ends with a listener on `m_ImageFileEvent` receiving a texture.